Encrypt and Decrypt misbehave when the output file already exists. If the new output is shorter than the old file, stale bytes stay at the end, so the result is corrupted. Decrypting with a wrong password throws, but the input and output files stay locked until the process ends, so the caller cannot delete or retry them. The output should always contain exactly the new data, and a failed Decrypt should release both files.

Both methods open the output with FileMode.OpenOrCreate. That mode keeps an existing file's contents and only overwrites from offset zero. Writing fewer bytes than the file already holds leaves the old tail behind. Encrypting or decrypting to a path that is being reused, for example re-encrypting a file after its plaintext shrank, produces a file with trailing junk. For decryption that means wrong content, and for encryption it means ciphertext that will not decrypt cleanly. FileMode.Create truncates an existing file or creates a new one, which is exactly the behaviour I want in both places.

Decrypt also closes fin only after the whole loop and cs.Close succeed. A wrong password usually shows up as an exception while the CryptoStream finishes, probably in cs.Close when it checks the padding. That skips fin.Close, and fout is never closed either, so both handles leak. I'll wrap the read/write loop and cs.Close in try/finally, and close fin and fout in the finally block. On the normal path cs.Close already closes fout, and closing a FileStream twice is harmless, so the extra fout.Close costs nothing. Encrypt's stream cleanup probably deserves the same look.

Tests should cover two cases. First, decrypting or encrypting into an existing, larger file should leave an output whose length and bytes match a fresh run. Second, Decrypt with a wrong password should still throw, and afterwards both files should be deletable or reopenable for writing.